Any of the UpdateItem helper extensions can fail as a whole because the severity and category converters are built when the helper type is first touched. Even unrelated checks like IsServicePack are at risk. Turning severity and category into text should not rely on shared converter objects.

Right now UpdateItemExtensions holds two static readonly IValueConverter fields, UpdateSeverityConverter and UpdateCategoryConverter. They are set in field initializers, so they are built as part of the type's static initialization. Only ConvertSeverity and ConvertCategory use them, but their lifetime is tied to the whole class. If building a converter fails, or depends on something that is not ready yet, it probably breaks every extension on the type, including plain checks like IsServicePack. The instances are also shared by all callers.

I'll have each conversion method create its own converter locally and call Convert with the same arguments as before: the target type string, a null parameter and CurrentCulture. I prefer this to a Lazy wrapper or a lock because it is simpler, and these converters are probably cheap and stateless. That is worth confirming in the converter classes, along with any related changes there. A test should show that IsServicePack works on its own. It should also show that severity and category values still convert to the same strings as before, including when called from a background thread.